Timestamps in the database come out in whatever culture the process runs under. Under fi-FI, for example, the time reads "13.45.10" instead of "13:45:10". Stored dates should always use one fixed ISO 8601 form, and rows already written under the old behaviour must still read back.

GetDateTimeISO8601 formats with "yyyy-MM-ddTHH:mm:ssK" but passes no format provider. The ":" in a custom format is the culture's time separator, so the stored text depends on the machine's culture. GetDateTimeFromTimeISO8601 parses with ParseExact under CultureInfo.CurrentCulture. That round-trips only while the culture stays the same, and a value written under one culture fails to parse under another. The fix is to write with CultureInfo.InvariantCulture so new rows always carry ":".

Switching the reader to invariant alone would break legacy rows such as fi-FI's "13.45.10". So I try TryParseExact with the invariant culture and DateTimeStyles.None first. If that fails, I fall back to the existing current-culture ParseExact. The fallback only rescues old rows written under a culture whose time separator matches that of the culture the process runs under now. Rows from a culture with a different non-":" time separator still throw, and I accept that limit. Tests should cover a round trip under fi-FI that produces ":", reading an invariant string under fi-FI, and reading a legacy "HH.mm.ss" string under fi-FI.